The map manager and camera manager scripts are full of misspelled identifiers: a ground flag and the coroutine are spelled "Gound", the chunk initializer is "InitCounk", the rider spawner is "GenrateRider", the camera's follow flag is "follwing", and a local holding half the chunk count is called "JJJ". Anyone reading or searching the code trips over these names, and a search for "Ground" or "Chunk" misses them. The names should be spelled correctly and say what they hold, with no change to how the map or camera behaves.

Right now MapManager's Start calls InitCounk and then StartGame. StartGame checks the startGound flag and starts the GoundUpdate coroutine. Inside InitCounk, a local JJJ holds chunkCount/2. It is used as the negative starting chunk number and as the index of the middle chunk, where the home object and the target are placed. GoundUpdate polls every 0.2 seconds and calls GenrateRider at random. In CameraManager, the follwing flag is set in Start, gates copying the target position in Update, and controls the StartFollowing loop. None of these names is wrong in how it works. They just misspell ground, chunk, generate and following, and JJJ says nothing about what it holds.

The fix is purely a rename: startGround, GroundUpdate, InitChunk, GenerateRider, following, and halfChunk for the local. I keep behaviour identical. The conditions, the 0.85 threshold, the 0.2-second wait and the position offsets all stay as they are. I'm not tempted to change the misspelled riderManagrt field in the same pass. A public serialized field's name is tied to what the Unity inspector has stored, so renaming it could lose the assigned reference unless it is handled with a FormerlySerializedAs attribute. That deserves its own careful change. The fields I do rename are private, and the methods are either private or public. InitChunk and StartGame are public, so I still need to check whether any other script or scene event refers to InitCounk by name. Those probably need updating too, and string-based calls like StartCoroutine("GoundUpdate") or inspector-wired UnityEvents would not be caught by the compiler.

The doc comment on StartFollowing mentions follwing, so it gets updated with the field. As for testing, nothing behavioural should shift. The check is that the project compiles, the middle chunk still receives home and target at start, chunks keep spawning as the target moves right, and the camera still tracks its target.